The mobile member recharge endpoint can lose money when two recharges for the same member arrive at about the same time. Today each request reads the member's balance, works out the new value in memory and writes it back. A concurrent recharge can then overwrite the other, and the balance change record can show wrong before and after amounts. The balance update and the change record should also succeed or fail together. The response should report before and after balances that match what was actually stored.

Right now the recharge handler loads the member, computes newBalance as member.Balance plus totalIncoming (the request amount plus any non-negative gift), and then issues an Update that sets Balance to that precomputed value, along with LastRechargeTime. After that it inserts a MemberBalanceChangeRecordEntity whose PreAmt is member.Balance and AfterAmt is newBalance. The response echoes those same two numbers. The update and the insert are two independent statements with no transaction around them.

The problem is the read-modify-write. If two requests load the same balance, both compute newBalance from that same value, and the later write silently discards the earlier recharge. Both flow records would then claim the same PreAmt, which is wrong. A second problem is that the update can succeed and the record insert fail, leaving a balance change with no ledger entry.

I'll make the update relative, using a Set expression of Balance plus totalIncoming, so the database does the addition and concurrent increments accumulate. Inside the same transaction I re-select the member's Balance right after the update and derive balanceBefore as that value minus totalIncoming. Both the flow record and the response then use those figures instead of the stale member.Balance. Wrapping the update, select and insert in Fsql.Transaction makes the ledger insert atomic with the balance change. I'm not using optimistic concurrency or a retry loop because the relative update is simpler and doesn't fail under contention. Reading back after the update is what gives the correct post-value for this request, at least under the row lock the update holds until commit.

Some edge cases. Subtracting totalIncoming to get balanceBefore assumes no other write touches the row between our update and our select. That should hold inside the transaction, since our update locks the row, but it is worth confirming for the database in use. newBalance and balanceBefore start as member.Balance so the variables are definitely assigned, and they are overwritten inside the lambda before use. Member code and name still come from the earlier loaded entity, which is fine because they are descriptive. I need to check that the Transaction helper on this Fsql instance really uses an ambient transaction for the Update, Select and Insert calls made through OrmDb.Instance.Fsql. If it doesn't, the atomicity claim falls apart.

A test should fire several concurrent recharges at one member and assert that the final balance equals the start plus the sum of all totals. It should also assert that each flow record's AfterAmt minus PreAmt equals its TotalAmt, and that the records chain without gaps or duplicates. Another test should force the insert to fail and verify the balance is unchanged. The response's BalanceBefore and BalanceAfter should match the stored record.